The playback frame lookup in the sliding clustered replay compressor has a name that calls it a brute-force search, which does not match how it locates the frame for a given playback time. Readers are misled about its cost and approach. A few spots in the compressor, the replay store and the car factory also store a value in a throwaway local only to return or assign it on the next line. The code should read honestly and plainly, with no change in replay behaviour.

When the current playback frame no longer covers timeIntoPlayback, the playback path calls UpdatePlaybackFrameIndexByBruteForceSearch. As far as I can tell, the lookup it performs is a binary search over the stored frames, not a linear scan. The name therefore gives anyone tuning playback the wrong idea of its cost, so I want it renamed to UpdatePlaybackFrameIndexByBinarySearch. I am leaving the body alone, including its note that LastRecordedFrame throws on an empty list, so the rename only has to follow the one call site in the playback update. Before I rename, I should search the project for any other references to the old name. While I am in here, I am also dropping some one-shot locals. One is slidingFrameN, used only to set roughlyMiddleSkippedFrame from the last stored frame before that slot is overwritten. Another is carReplay in ReplayStore.LoadReplay. The matching instance local in CarFactory goes too. None of these changes the order of evaluation. The read of storedFrames[storedFrames.Count - 1] still happens before the slot is replaced with the new frame, and the return from LoadReplay still happens inside the using block, so the reader is still disposed afterwards.

Because nothing here should change behaviour, I don't need a new test for the rename. The existing playback tests should still pass, and a useful check would seek to arbitrary times, including ones before the first frame and after the last. The skipped-frame logic should still keep the frame that was overwritten, not the new one.